The bubble-shooter tests in the GameBbl scene still reach into the game by calling ball and animation methods directly: hitting a ball, shooting along a path into a cell, and pushing balls aside. Everywhere else the tests drive the game through the same text "click" commands a user's input would take, so these checks skip that path. The command runner can't do this today. It can't address individual balls, report what an out parameter returned, pass points, paths, cells or lists of balls, or raise an event that nobody listens to without failing. These scenarios should be expressible as commands.

Right now the GameBbl tests mix styles. Most steps go through game.Run("click ..."), but the hit tests call BallAt(5, 2).OnHit(BallAt(5, 2), out destroyed) and check the bool. The shoot test builds a ShootBallData with a list of Vector3 hit points and calls BallsAnimations.instance.AnimateBallShoot with a cell from GameGrid.instance.AllCells. The push test calls AnimateBallHit with a List<Ball> and a point. These direct calls never pass through the runner, so they don't test what a click actually reaches, and any exception skips the runner's output.

The runner's Click can't express them. It matches a method only when its full parameter count equals the number of words after the method name, so OnHit with its out parameter is never found, and nothing reports the out value anyway. Grid balls have no predictable names, so a command can't point at one. The delegate branch only fires when f.GetValue(c) is a Delegate. A null event field therefore falls through to the "no method" ArgumentException. That is what happens to GameHandler's OnMoveMade once the question ball is destroyed and no longer subscribed.

I'll count only non-out parameters when matching. After the invoke, I'll print each out parameter as "name = value", so the test can assert "destroyed = True" in game.Output. That is generic and needs no extra command for reading results. For the delegate branch, I'll test the field's type instead of its value and do nothing when the field is null. The parameter list comes from the field type's Invoke method, which is stable even when no handler is attached. For addressing balls, Scenes.NameCells gains a GameBbl branch that names every contained ball "Ball_x_y". The grid is built in GameHandler's Start, so I'll call NameCells at the top of every command. Balls get their names from the next command on, and the names follow the grid as balls change.

Args has to change with this. It must skip out slots and build the typed values the tests will write: a point as "-0.9,-0.765", a path as "0,-6;4,0", a cell as "6_3", and a ball list as "Ball_3_1,Ball_4_1". How the path word becomes a ShootBallData still needs a careful look. The push point used to be start plus 0.9 in x. Cell 3_1 sits at (-1.8, -0.765) in BallsParent, so I'll write -0.9,-0.765 and leave a comment explaining it. The tests also name ShootingBall, and I still need to confirm that object really carries that name.

Two neighbouring rules belong with this. A Button that isn't interactable should take no click, just as the UI would refuse it. Clicking the locked LevelButton3's OnLevelClick should leave PanelController's CurrentlyIn null. Separately, the cross-promotion image is parented under the ad instead of the canvas, so closing the ad also hides the image in the hierarchy.

The tests should pin several things. The hit prints "destroyed = True", deactivates the ball, and still updates ColorsCount. A bomb-boosted shooting ball leaves the ice above untouched. Raising OnMoveMade after the question ball is gone produces no "[Exception]" and leaves its type Blue. The shoot and push timing assertions stay as they are. Locked level buttons ignore clicks, and the ad's image is inactive in the hierarchy once the ad closes.